When a row has both VALUE1 and VALUE2 null, its EVENT_TIME is still added to the dates list with no matching value. The dates list then runs longer than the values list and pairs timestamps with the wrong values. Rows with no value should be skipped entirely, so the two lists stay aligned.

Today the method reads VALUE1 as a Single if it is not DBNull. Otherwise it reads VALUE2 as an Int32 if that is not DBNull. It then always adds EVENT_TIME to dates. When both columns are null, nothing goes into values but a date still goes into dates. From that row on, the index correspondence between the two lists is off by one, and probably anything that zips them together misattributes timestamps. The existing comment describes this drift as expected behaviour.

The simplest fix is an else branch that returns before the date is added. That way a row contributes either both entries or neither. I could add a placeholder value instead, but there is no meaningful value to add, and a fake zero would look like a real reading. The comment needs rewriting to match. A test should feed a row with both columns null between valid rows and assert that dates and values have equal counts and correctly paired entries.